Across the codebase, calls to Unity's Instantiate are still wrapped in explicit casts, either C-style (GameObject) casts or trailing "as GameObject" / "as Transform". The same pattern shows up in other places that cast enum values and literals that already have the right type. These casts add clutter and hide mistakes. The wanted outcome is the same runtime behaviour with the casts gone wherever the type is already known.

In this file, goFort is created twice with (GameObject)(Instantiate(goFortPrefab)): once on the plain path and once on the DISABLE_PVP_SUMMON_UNIT_POOL path. ExecuteInPVP casts NewSkillSynType.NewSkillSynType_SummonPawd to its own enum type, and chIsDestroy is assigned (sbyte)0. None of these casts do anything. The generic overload of Instantiate returns the same type as its argument, so a GameObject prefab gives back a GameObject. The enum member is already a NewSkillSynType. A constant 0 converts to sbyte implicitly. I am dropping the casts instead of rewriting them as "as" casts, because that would keep the noise and could turn a real type mismatch into a quiet null.

The null checks after instantiation stay. They still make sense, since Unity object equality can report a destroyed object as null. I am doing the same cleanup in the other files that still use (GameObject) or "as GameObject"/"as Transform". The one thing I need to confirm at each site is that the argument is declared with the concrete type, such as GameObject or Transform, and not as Object. If it is Object, the generic overload returns Object and the assignment stops compiling. Tests only need to confirm that everything still compiles and that spawning the summoned fort in PVE and PVP still works.